The HUD chart can draw only eight metric lines plus six "current" markers, so the planned heart rate has nowhere to go and can't be shown as its own line with its own on/off switch. The chart should offer two more metric slots, leaving the existing slots and the way they are addressed unchanged.

Today the generic chart keeps everything in one metrics array. Indices 0–7 back Metric1 to Metric8, and the Current slots start at index 8, as the doc comment says. The constructor fills indices 8–13 with Current1 to Current6 through Activator.CreateInstance, passing a BaseChartMetric.DataSetId and the chart. The Android HUD now wants to bind a Metric10 slot to the planned-heart-rate data, and the shared chart data gains a ninth metric model. So the chart needs two more numbered slots.

I could slot them in at 8 and 9, but that would push the Current slots along and break the documented layout and anything that indexes them. Instead I append them at 14 and 15, after Current6. This matches the DataSetId enum, where Metric9 and Metric10 now follow Current6. I need to check that the metrics array is allocated with room for 16 entries, because anything smaller throws in the constructor. Any code that loops over the array or maps DataSetId to a position probably needs a look too. A test should check that Metric9 and Metric10 are distinct instances built with the matching DataSetId, and that Metric1–8 and Current1–6 still map to their old indices.